`SystemInfo` under `Ahsoka.System` is now a type rather than a namespace, so the TI platform service no longer compiles. It needs to build again, and setting the boot logo must still copy the image to the installer's boot-logo path as it does now.

The TI service implementation imports `Ahsoka.System.SystemInfo` as a namespace. It then refers to `HardwareInfo.TargetPathInfo.GetInstallerPath(InstallerPaths.BootLogoFileName, true)` by its short name to find where the boot logo goes. Now that `SystemInfo` is a type, that using directive is invalid. I'll switch it to `using static Ahsoka.System.SystemInfo;` so the other short names in the file, probably `InstallerPaths`, still resolve. The ST, Desktop and installer components are moving the same way.

For the logo path I'll write `SystemInfo.HardwareInfo` rather than lean on the static import. A bare `HardwareInfo` next to the `Ahsoka.System.Hardware` import is probably easy to misread or ambiguous. `SystemInfo` itself should resolve through `using Ahsoka.System;`. The installer components spell out `Ahsoka.System.SystemInfo` in full. I'll check whether the `System` namespace inside `Ahsoka.Services.System.Platform` could shadow anything here. Nothing in the logo behaviour changes. A test should pin that the copied logo lands at the same `GetInstallerPath` destination as before.